The project doesn't compile. BoomType is declared in two places, and Boom's Blick branch compares Test._instance.type against ModeType.Normal, which doesn't match the type of that field. I want the build to succeed and the Blick flash to still hide itself after its timeout in the mode the game actually runs in.

Right now this file declares its own BoomType enum with Green, Money and Blick, and there is another declaration of it in BoomType.cs. Those collide. Separately, the Blick case adds Time.deltaTime to times and hides the object once times goes past 3f, but it only does that when Test._instance.type equals ModeType.Normal. That comparison doesn't fit the field. Test.type is probably a GameType, because the sibling scripts bullet and WingMan fail the same way with ConfigType and TypeList, and they compare against GameType.test. So I'll compare against GameType.test here too, and note that test is the mode the game runs in. That keeps Blick's timed hide working at runtime, where dropping the check would change behaviour in other modes.

For the duplicate enum, I'll wrap this file's copy in #if false and leave the built copy in BoomType.cs as the single definition. That's the same pattern used for LevelType and Testtype elsewhere. Deleting the copy outright would also work, but it would lose the Chinese member comments. It still needs checking that the copy in BoomType.cs has Green, Money and Blick. The reset of times to zero on hide stays as it is, so a reused object counts from zero again. A check should confirm that the project compiles and that a Blick object deactivates once it has been active for more than 3 s while Test.type is test.